Several level tests each repeat the same assertions about how a level ends: the fireworks particles, yanhuashu being set to 1, and the next level loading. Because the checks are copied, they drift apart. One test skips the fireworks check and another skips the load check. Every test that finishes a level should check the ending the same way.

The drag test for caidaxiao checks three things on a finished level: "particles yanhualiziu", "prefs yanhuashu = 1", and a regex "load level" for the next level name; the jiajianfa one skips the fireworks. The round tests copy the same block, and it has drifted. The pintu test does check the load. The fanghua one checks the fireworks and yanhuashu but not a "load level fanghua" line, relying only on the "is not in this code" message. I'm putting the three assertions into one static helper on Play that takes the output and the next level's name. It uses Assert.Matches so the drag tests can keep passing patterns like "caidaxiao[12]" for either variant.

Edge cases: plain names still work as regexes. Edge cases: the jiajianfa test's extra "anim haidao zhengque" check stays because it is not part of the ending. The fanghua test now also requires "load level fanghua" in its output, and that needs a look.